Deleting all vendor currency locations for a site does not leave master-data sync deletion records for them, so downstream sync never learns those locations are gone. Each deleted vendor currency location should get a sync deletion record, and all of them should still be removed.

Right now `DeleteVendorCurrencyLocationBySiteIdList` calls `DeleteVendorCurrencyLocationBySiteId(siteId)` first. Only afterwards does it walk `GetVendorsBySiteId(siteId, String.Empty)` and each vendor's currency locations, saving a `RapidDeletedMasterData` with `MasterDataSyncContentType.VendorCurrencyLocation` for each one. The locations are probably read back from storage during that loop. By then they have already been deleted, so the inner loop finds nothing and no deletion records get written. The doc comment describes this broken order as if it were intended.

The fix is to record first and delete second: run the loop while the rows still exist, then make the single bulk delete call. I prefer reordering to first collecting the ids into a list. The loop already fetches what it needs, so reordering is the smaller change. I also update the summary to match the new order.

One edge case needs checking: if the bulk delete fails after the records are saved, sync would see deletions that never happened. Whether both calls share a transaction still needs a look. A site with no vendors should simply save nothing and delete nothing.

A test should set up a site with several vendors that have currency locations. It should then assert two things: there is one deletion record per location id, and no locations remain for that site.